When a city cut scene finishes, CityTimelineManager does not react right away. Its end-of-timeline handling waits for the next frame, so for one frame the manager still treats the finished timeline as current. Code or tests that check its state right after a timeline stops see stale values. Handling should happen at the moment the timeline reports it has stopped.

Right now TimelinePlayed, which is subscribed to the director's stopped event, only unsubscribes and stores the director in playedTimeline. Update then calls TimelinePlayed_2 on the next frame. That method clears playedTimeline, ignores directors that are no longer currentTimeline, and then does the real cleanup, starting with nulling currentTimeline. A comment says this post-processing should happen on the next frame rather than inside stopped. But the state a caller sees right after stop is wrong until Update runs, and anything driving the manager without ticking frames never sees the cleanup at all. I'll merge TimelinePlayed_2 into TimelinePlayed, delete the Update method and the playedTimeline field, and drop the reset of playedTimeline in the cancel path. That path already unsubscribes from stopped, pauses, and nulls currentTimeline.

The guard that compares the director with currentTimeline stays, so a stale director's stop is still ignored. What I still need to check is why the deferral existed. If the cleanup can start another timeline or stop the director while that director's stopped event is running, doing the work inline is re-entrant. The rest of TimelinePlayed needs a look for that. A test should stop a played timeline and check, without advancing a frame, that the timeline is no longer current. It should also check that a cancelled timeline's later stop does nothing.